The goods-movement edition builds its columns with loose, storage-oriented field types and aggregate modes. Unit prices and money totals share one generic float type. The size detail and the label columns use generic kinds. The default sort uses an older order name. The report library now describes columns by what they mean: unit price, money amount, quantity, text, values that do not vary within a group, and averages. This edition, and the related invoice and journal editions, should declare columns in those terms. Formatting and subtotals should then follow each column's real meaning, and the report should look and total the same as today.

Right now this edition declares its label columns, RFS, Marque and Modèle, as ElementFieldType.Unknown with VReportAgregatMode.None. The quantity column is a plain Float summed, and its per-size detail is typed String. Every price-related column is FloatImmediatStorage. That covers the hidden PM column, the unit-price columns for PAHT, PVTTC and PVTTC Promo, their weighted-mean companions, and the PAHT and PVTTC totals. The unit prices aggregate with TotalMoyen and the totals with Sum. The derived column with four components also uses FloatImmediatStorage for all four. GetSort builds its default descriptor with ReportSortOrder.Increasing.

The problem is that FloatImmediatStorage is a storage hint, not a meaning. It stands for two different things here, a per-unit price and a summed money amount. The library's vocabulary now separates these, and the old member names are probably going away. I can't just alias the old names, because one old value has to split into two new ones depending on the column. So I go column by column. Unit-price columns and their first two components become UnitPrice, with Average in place of TotalMoyen. The PAHT Total and PVTTC Total columns, and all four components of the derived column, become Money and keep Sum. Quantités becomes Quantity. The Taille detail type becomes Texte in all four places it appears. The label columns move from None to Invariant, meaning "same within the group, don't compute". Their type stays Unknown and ProvideTotal stays false. The sort order becomes Ascending.

Some things must not move. The third component of each weighted-mean column is the quantity, and it stays Float. The order of the three appended expressions (total, unit price, quantity) stays as it is, because the formula and its fallback when the quantity is 0 or null depend on it. The components keep Sum with RestrictAgregat. The derived column keeps DerivatedFloat as its own type. The shared size UID {bf3f6e05-8e02-4246-bee7-3e7713b55e17} stays identical on every detail, otherwise the size sub-columns stop lining up. The hidden PM column keeps its role in the condition that shows per-size price lines only when its value equals 1.

I need to check whether Average computes exactly what TotalMoyen did at subtotal level. If it differs, for example unweighted versus weighted, the unit-price subtotals would shift. I also need to check that Invariant shows the first value rather than blank where None used to. If Invariant behaves differently on a group whose labels really differ, the display could change.

The same migration applies across the other editions. In the transfer-invoice edition, the tax rate becomes Percentage with Invariant, quantity becomes Quantity, the line code becomes CodeBon, and Distinct on the unit price becomes Invariant. In the journal, NoAgregat becomes Invariant, and Int and Price become Quantity and Money. In the invoice edition, levels typed Text become Texte. In the extra-info columns of this namespace, Numeric becomes Money or Percentage. Any subclass that overrides GetSort or passes these enum values itself still needs a look.

A test should render this edition with all price options on and compare it to the current output. The unit-price columns should show the same values, including the averaged subtotals. The PAHT and PVTTC totals and the quantity totals should still sum. Label columns should produce no totals. Per-size sub-columns should still align across quantity and price. The default sort should be unchanged, and the project should compile with no remaining references to the old member names.